Multi-part downloads in the gateway proxy's downloader are broken. Each part fetches the whole file from the start, not its own slice. The file on disk is also resized to the size of a single part, so parts overwrite or cut each other off. Parts and resumes should fetch only their own range and fill a file of the full size. A server that ignores range requests should be detected rather than trusted.

Right now, where the per-part requests are built, each HttpWebRequest gets redirect, protocol and Expect100 settings but never a range. Every part therefore gets the whole body starting at byte zero. On the write side, each part opens the shared file with FileShare.ReadWrite and seeks to its `from` offset. It then calls SetLength with `to - from`, which shrinks the file to one part's length, and the part at a higher offset ends up writing past the end that another part has just set. The fix is to call AddRange with the part's from/to, but only when the part is not the whole file (from > 0 or to < FileSize). A single-part full download stays a plain GET. Each part should set the file length to FileSize, so all parts agree on the final size.

Once ranges are requested, the probe request must check the answer. A server that replies with anything other than 206 PartialContent does not honour ranges. In that case I record ContentLength as FileSize if it is still unknown and positive, then throw so the existing catch falls back. Also, in the failure path of building the streams, the requests are aborted, but the streams stay in the returned collection. I clear it so the caller does not read from dead responses. A test should check that a non-206 server is caught, that the range headers match the parts, and that the final file has full length with correct bytes.